The non-generic GetEntity fails to map Nullable<enum> properties from database columns, while the generic version handles them. Entities loaded through the untyped path, such as a list fetched by Type, should get the same enum values as the generic path does.

Today the non-generic GetEntity converts each column value with Convert.ChangeType(data, type). Its summary says outright that Nullable<enum> properties get no Enum.ToObject step. For a property such as Paziente.Tipo, the underlying type is probably unwrapped to the enum earlier in the method. If so, ChangeType is asked to turn an integer into an enum, which it does not do. That throws into the catch block, and the property probably stays unset. The generic overload already uses Enum.ToObject, so the two paths disagree.

I'll keep the change to that one conversion. When type.IsEnum, I'll use Enum.ToObject(type, Convert.ToInt32(data)), and every other type still goes through ChangeType. I'm not reshaping the loop or sharing code with the generic path, because that would reach further. Convert.ToInt32 assumes an int-sized column, which matches the small status codes involved. Null values probably never reach this line, but I should confirm that. I'll update the doc comment as well. The test loads Paziente through GetAllEntities(typeof(Paziente), ...) and checks that Tipo comes back as StatoPaziente.Chiuso.